The release tool's plot test can abort a plot before it has recorded any V/I point. The abort then ends a run that has produced nothing, so the test exercises an empty plot. The plot should only be aborted once it has collected at least one reading.

Right now the test's EndPlot helper reads the plot's btnAbortContinue button. If the button is enabled it clicks it straight away, and the helper reports success when the button is disabled. The problem is timing: the button can be enabled before m_vis holds any V/I point, so the abort cuts the run short with no data. I want the helper to wait instead. It should return true, meaning "not yet, poll again", while m_vis has a Count of zero, and click only once there is a point. This probably also depends on the plot's update path tolerating the SPS not having reported yet. That path now falls back to a default, empty SPSPanelData when GetPanelDataSnapshot returns null, which presumably keeps an early plot tick from failing before any point lands.

I am reaching into the private field through the existing Field helper rather than adding a test hook to the form, so this needs a using for Talvevex.CFSoftware to get VIPointsFile. A test should pin down that an aborted plot contains at least one point and that it still closes after ending.